The column heading editor still refers to the old names of the heading tokens and validation levels, while the shared enums they come from are being tidied into a smaller, consistently named set. The substring text function, the item caption, name, name-and-caption and field-and-caption macros, and the blank-caption and validation-error checks all need to point at the current members. The editor must keep offering the same macros and keep blocking a save when a caption is blank or invalid. The same rename runs through the other editors that use these enums.

Right now this view model builds its text-function list from ColumnHeadingToken.TextMacro. It builds the per-column item macros from ItemCaption, ItemName, ItemNameAndCaption and FieldNameAndValueCaption. It reports a blank caption, or outstanding validation errors, at ValidationLevel.ForbidSave. Only the text-function display name depends on those enum names. "Item Caption", "Item Name", "Field Name and Item Caption", the " (text, start, len)" suffix and both message texts are literals. So the only thing that has to move is the enum member each line refers to.

I map each old member to its new one. TextMacro becomes Substring, which matches the title and drill-through editors. ItemCaption, ItemName and ItemNameAndCaption become Caption, Name and NameAndCaption. FieldNameAndValueCaption becomes FieldAndItemCaptions. ForbidSave becomes Error, because the validation levels are collapsing into a small set: the other editors turn Required into Error, and Information and Message into Info. I could keep aliases on the enums instead, but that leaves two names for one thing and defeats the cleanup.

The real risk is in what these members produce. InsertionText comes from GetValueAsText and Tooltip from ToDescription. If the text value is read from the member name rather than an attribute, renaming ItemCaption to Caption changes what gets inserted into saved expressions. The parser would then stop recognising headings that were already stored. That still needs a look in the enum definition. The second risk is severity. ForbidSave had an explicit meaning, so I have to confirm that whatever consumes validation messages still refuses to save at Error. Otherwise a blank caption could slip through. The whitespace-dimension exemption for blank captions is untouched.

Beyond this file, the same rename has to land in the report title editor (TitleToken), the drill-through URL editor (DrillThroughToUrlToken), the element-caption, variable, calculation and selection dialogs, and the cell-submission message. The selection dialog also moves from RelatedMemberVariableComparison.Equal to Exact, and the variable dialog refers to DimensionViewModel directly rather than through DimensionTreeView. A test should pin down that each macro's insertion text still parses as the same token as before. It should also check that a blank caption on a column without a WhitespaceDimension yields a message that blocks saving, that one with a WhitespaceDimension yields none, and that HasValidationErrors still adds the "Please correct validation error." message.